The Register and Renewal POST actions fail when the data saved in TempData between steps is missing, for example after expiry, a refresh, or a direct post. They should stop cleanly and not go on to the database work with nothing to use.

Both POST actions read a view model back out of TempData, under "register_data" in Register and "renewal_data" in Renewal. They cast it with `as`, so the result is null whenever the entry is missing or of another type. TempData entries are removed at the end of the request that reads them, so a second submission, a refresh, or a post that never went through the earlier step all leave `data` null. The actions then check only ModelState.IsValid and go straight into the DbEntities block. That block probably reads `data` and would fail on a null reference.

The smallest fix is to add `data != null` to the existing condition in both actions. A missing TempData entry then takes the same path as an invalid model. Whatever runs after the if block when validation fails still needs a look, to make sure it does not use `data` itself. Tests should post to each action with valid model state and empty TempData and check that no database work happens and no exception is thrown. They should also confirm the normal path still works when TempData holds the model.